The Jet/MDB conversion helpers carry dead code that gets in the way of reading them and makes the compiler complain. CopyDataToJetDB and CopyDatasetSchemaToJetDB set `start` and `tabstart` timestamps several times and never read them. TranslateDataTypeToADOXDataType assigns every result to a temporary before returning it. The XML export path copies the path into a local variable for no reason. I want these methods cleaned up so the unused-variable warnings go away and the intent is obvious to the next reader. Nothing about their behaviour, messages, or the type mappings should change.

Right now CopyDataToJetDB and CopyDatasetSchemaToJetDB each declare `DateTime start = System.DateTime.Now`. Each then sets it again after reading the XML, and again after binding the catalog's ActiveConnection. Inside the per-table loop they also create `DateTime tabstart`. Nothing in the lines I'm changing reads any of these. They look like leftovers from timing work, maybe progress or duration reporting that was dropped. The only things that reach the outside are the OnMessage calls with the "60#59#..." format, and those don't use the timestamps.

So the fix is to delete the declarations and reassignments. I'm not going to wire the values into the OnMessage text or a log. That would change what the receiver gets, since it splits the message on '#' and expects exactly three parts, and nobody has asked for timing output. Calling DateTime.Now has no side effects that matter, so taking it out can't change behaviour. Before I delete `start` and `tabstart`, I'll search each method body for any later use of them, in parts of the methods I'm not editing. If one is used, the compiler will catch it anyway.

TranslateDataTypeToADOXDataType assigns to `eum` in every branch and returns it on the next line. I'm replacing each pair with a direct return of the same enum value and dropping the `eum` local. Every GUID comparison stays in the same order and maps to the same ADOX value, and the fallback stays adBinary. The method has a duplicated `typeof(double)` check. It can never be reached, but I'm leaving it because it is harmless and this is a tidy-up, not a change to the mapping. decimal and TimeSpan both still map to adDouble, which is lossy, but changing that would be a behaviour change and falls outside this work.

The export method copies `xmlPath` into `filename` and passes that to WriteXml. I'll pass `xmlPath` straight through, still with XmlWriteMode.WriteSchema, so the output file and its schema are unchanged.

The public signatures stay the same, so no other file needs to change. The catalog binding order stays as it is. So do the comments about the catalog needing ActiveConnection before any table moves, and about indexing the catalog throwing for tables missing from the Jet file.

For tests, the useful thing to pin down is that behaviour is unchanged. TranslateDataTypeToADOXDataType is private, so I'd test it through reflection or through the schema copy. The test should check every listed CLR type against its ADOX value, and check that an unlisted type falls back to adBinary. For the copy methods, a round trip is enough. Write a DataSet to XML, copy its schema and data into a fresh Jet file, and check that the table names, column types and row contents come out the same. Also record the OnMessage strings and check they keep the "60#59#MDB ft. (name)" and "60#59#Cp. sch. (name)" forms. Those tests need the Jet OLEDB provider, so they probably belong in an integration suite rather than the plain unit run.